When I save or delete a schedule in the frmSchedule dialog and return to the schedule index under Mono, the list often still shows the old entries. The list should always reflect what was just saved, on every platform, without needing to refocus the window.

Right now frmSchIndex rereads its schedule list only in the frmSchIndex_Activated handler, relying on the form being activated again when the modal frmSchedule dialog closes. That works on Windows, but under Mono the form is not always reactivated after ShowDialog returns, so the list keeps showing stale data. There are two places that open the dialog: one sets SchCurIdx to 0 before showing it, and the other creates a fresh frmSchedule and then disables btnUpd and btnDel afterwards.

The simplest fix is to call the Activated handler directly right after each ShowDialog returns, instead of pulling the reload code out into a separate routine. That keeps one reload path and needs no other changes. On Windows the list may now be read twice, which is harmless. In the second caller I pass EventArgs.Empty because I'm not sure a suitable event argument is in scope there. I'll also update the handler's summary comment. A test should confirm the list updates after the dialog closes even when no Activated event fires.